Exceptions that the TagManager code catches and swallows are logged under the Exception category, so they are grouped with real failures. They are only developer diagnostics and should be logged that way, matching the other swallowed-exception handlers across the WindOINV3 and WindOINV4 code.

There are two catch blocks here that catch any Exception and pass it to ErrorLogHandler.Instance.AddErrorLog as a new ErrorLog tagged ErrorType.Exception. The first passes ex as the second argument and the second passes null. The second is in the method that then returns registeredDeviceCDC. Neither rethrows, so the failure is only diagnostic. Tagging it as Exception probably makes it look like a real fault in whatever reads the log. The same problem shows up in many handlers across the solution, so I am changing each to ErrorType.Developer. I am not adding a filter inside ErrorLogHandler, because that would also hide real Exception entries from other callers.

Only the category changes. Each block keeps its message, stack trace, second argument and swallowing behaviour, and the method still returns registeredDeviceCDC after a caught failure. I should confirm that the ErrorType resolved in this namespace has a Developer member. A test should force an exception in each path and check three things: one entry is logged with the Developer type, nothing propagates, and the return value is unchanged.